The settings-button test drives the settings dialog with its own timer, polling the open forms for the settings window, filling fields and clicking OK. That copies what the command tests already do for their dialogs. The suite also repeats "open a model, store its document settings, save" in several places. I want these tests to share one way of answering dialogs and of linking a model, so the suite is smaller and easier to keep consistent.

Today the settings-button test starts a 50 ms Timer that looks in Application.OpenForms for a SettingForm. When it finds one, the timer stops itself, records the form title and the server text, sets textBoxAPIversion to "v2" and clicks buttonOk. CommandTests already has a private Answer(control, action) that runs a timer while a modal dialog is open and hands the named control to a callback. I plan to make Answer internal and call it with "textBoxAPIversion". In the callback I get the form through version.FindForm(), record the same "title, server" string, and set the version text. This relies on Answer confirming the dialog after the callback, as the login test seems to need. I still need to check that Answer clicks OK, otherwise the command would never return. Answer uses a 100 ms interval rather than 50, which only delays the answer. The shown string and the stored "v2" assertions stay as they are.

The same cleanup covers the repeated model setup. The "open with a new Host, update EntityDocSettingsUtils in a transaction, save" block moves into one helper on Models, and each test calls it with its own DocumentSettings. The standalone SettingForm sign-in test repeats what the login command test covers. I plan to drop it and move its only unique check there: the settings file must not contain "password" once the user has logged in with remember-login turned on.